The gameplay scripts are hard to read because of misspelled and confusing names. The public method that starts a circle's rotation is spelled "RoateCircle". Local variables reuse type names such as Bomb and Random, and the circle reset reaches the object pool through a different accessor than the knife code does. Other scripts have placeholder or meaningless names too. I want these names cleaned up to read clearly and consistently across the gameplay scripts. Game behaviour must stay exactly the same. This matters because the current names slow down anyone maintaining the code and invite mistakes.

In Circle, ResetCircle reparents each knife and coin under ObjectPool.instance before recycling it. Knife already spawns its hit effect under ObjectPool._instance. So the project reaches the pool through two different names, and I want one. I'll switch Circle to _instance to match Knife. Before settling it, I should check whether ObjectPool still exposes instance at all, or whether both names return the same object, so the reparenting target doesn't change.

The rest of Circle is naming. The spawn loop stores each spawned bomb in a local called Bomb, which is the same name as its type. Both SetMaterial overloads store the random index in a local called Random, which hides UnityEngine.Random inside the method. That one is a trap: anyone adding a second Random.Range call below it would hit the int instead of the class. Renaming these locals to bomb and random removes both problems without changing any logic. The same random index still sets ID and picks from _AllMaterialCircle. RoateCircle is a public typo that gets called from outside the class. I'll rename it to RotateCircle instead of keeping an alias under the old spelling, so the typo doesn't live on.

Because RotateCircle is public, every caller has to change with it. The internal call at the end of the spawn routine changes, and so does _CircleCurrent's call in GamePlayCTl. I still need to search for other call sites, including any tween or animation event wired to the method by its string name, since the compiler won't catch those. In the same pass I'll clean up similar names elsewhere. In GamePlayCTl, that means fields like TimeSetECECECECEC and the MeoMeo counters, plus the misspelled locals such as Duratinon and Ramdom. I'll also remove the unused circlrasdas field. In Knife, I'll rename RecyCle and TrangeLayerKnife, plus the _ab and _Dir vectors. In Coin, the locals called Random and Direction get the same treatment.

No behaviour should change, so the checks are about equivalence. The project must compile. The circle must still start rotating when a turn loads. Bombs must still spawn at the expected angles on the given layer. Reset must still return knives and coins to the pool's transform. Material selection must still avoid the indices in NoUse.